When a location finishes fading out, it should always deactivate. Today it deactivates only if it contains at least one tap gesture. A location without taps stays active after its fade finishes, which leaves it lingering in the scene.

In the Location setup, the `fadeIn` tween's onFinished handler loops over `GetComponentsInChildren<TapGesture>()` and calls `gameObject.SetActive(false)` inside the loop. The loop variable is never used. With zero TapGestures the body never runs, so the object is never deactivated. With several, it is deactivated once per gesture, which is redundant. The name is confusing: `fadeIn` is the tween whose finish hides the location, while `fadeOut` finishing re-enables taps. I am not renaming them here, though.

The fix is to deactivate unconditionally once, straight in the delegate. I leave the `fadeOut` handler alone, because iterating the gestures there is correct: it enables each one. A test should use a location with no TapGesture children and check that it is inactive after the `fadeIn` tween finishes. A second case should check that a location with several gestures ends up inactive too.